The app's status name BLEStatus_Successful stands for a plain pairing success, but it is meant to report a firmware update that went through. As a result, the app reads ordinary pairing results as firmware outcomes, so after a remote fitting ends the hearing aids may not both end up connected.

In the status enum, the app's own names are aliases for the pairing manager's outcomes. BLEStatus_Successful currently shares its value with PairingSuccess, so it is the same value as Succeeded, Paired and PairedToAnyDevice. A successful firmware update is a different outcome: the aids no longer match the stored firmware version, so the pairing manager reports FirmwareValidationFailed. FirmwareUpdated already aliases that value. I want BLEStatus_Successful to alias FirmwareValidationFailed as well. The other option, renaming its users, would touch more code for no gain.

Because aliased members cannot be told apart, every comparison against BLEStatus_Successful changes meaning. I still need to check each caller, and any switch that now lists two labels with the same value, since that no longer compiles. Separately, the pairing manager should ask GetDevicesToBeConnected for EnumEarSide.BOTH rather than None. A test should pair the aids in setup and end the fitting session. It should then wait until acoustic mode is off and assert that both the left and right aids are Connected, unpairing in Dispose.